The print-preview toolbar never shows its Help button, so users cannot reach help from that window. Also, unsubscribing a handler from the form's help event actually replaces the handler instead of detaching it, which leaves callbacks wired wrongly. Both should behave as expected.

The toolbar's button collection is built from an explicit array: printer setup, previous page, the page-number label, and next page. tbtnHelp is declared on the form but is not in that list, so it never appears. The fix is to add it after tbtnNextPage, which makes it the last item on the toolbar. I still need to check that its click is handled in the toolbar's button-click handler, because that needs to be in place for the button to do anything.

The custom help event's remove accessor calls SetHelpEvent(value). That stores the handler being removed as the whole delegate, so removing actually subscribes it and drops everyone else. The add side probably combines with FOnHelp, so remove should mirror it with Delegate.Remove(FOnHelp, value), cast back to DRAROVEL_HelpEvent. When the last handler goes, the result is null, and SetHelpEvent has to accept null. A test should subscribe two handlers, remove one, and confirm that only the other fires. A second check should remove the only handler and confirm that nothing fires.